Settings kept in the registry by our registry settings provider do not seem to come back in their declared type. A typed user setting, such as a bool, should be readable through its typed property after it has been saved and loaded again, just like a string setting. Today such a setting is probably returned as the stored text, so the typed getter fails or gives the wrong value. Any non-string registry setting is affected.

The registry provider writes each setting to a location taken from its RegistryLocationSetting attribute. My working guess is that on load it hands back what is in the registry without converting it to the property type. A typed getter that casts this["Flag"] to bool would then fail on a fresh settings object. I still need to look at how the provider builds its property values before I change anything. The fix I expect is to let the settings framework turn the stored value into the property type, instead of each caller parsing strings. Defaults matter too. DefaultSettingValue supplies "False" as text, so a setting that has never been saved has to come back typed as well.

The test should be a small private ApplicationSettingsBase subclass bound to RegistrySettingsProvider. It has one user-scoped bool with a "False" default, kept under a registry location of the tests' own so no real application settings are touched. It sets Flag to true and saves. It then creates a new instance, so the value has to come from the registry and not from memory, and asserts Flag is true. The finally block removes the Software\Galmevan Semiconductor\BeeKit.Tests subtree under the current user, without throwing if it is missing, so no state is left behind even when the assertion fails.